The versus animation screen throws when a player or rival arrives with no combo data at all, i.e. a null selfCombos array. The icons should simply stay hidden in that case. Separately, when the countdown reaches zero it stops every scheduled call on the view, not just its own timer, and it should stop only the countdown.

In the loop that fills leftCombo and rightCombo, each card is deactivated first. It is then activated only if self (or rival) is non-null, selfCombos[i] is non-null, and j is within that entry's length. The array itself is never checked, so when selfCombos is null, indexing selfCombos[i] throws. The existing comment even admits this. I'll add a null check on selfCombos between the owner check and the element check, on both sides, and drop the comment. The cards are already turned off before the condition, so a missing array just leaves every combo slot hidden, which is the wanted result.

In CountDownTime, the bare CancelInvoke() cancels every pending Invoke on this MonoBehaviour. Any other repeating call the view schedules would die when the timer hits zero. Naming "CountDownTime" limits the cancel to the countdown.

A test should send a versus match where both self.selfCombos and rival.selfCombos are null. It should check that the screen opens without throwing and shows no combo icon for the team (leftTeam0 not found). It should also check that entering battle still reaches the fighting module.